A test that swaps fakes into the global service locator only puts back the job file service when it finishes. The fakes for the printer, SKU and label type services stay registered after the test ends. Later tests that resolve those services can then get this test's fakes and behave differently depending on the order tests run in. Every fake this test registers should be undone when it ends, whether it passes or fails, so no test can see another test's leftovers.

Right now the test takes `ServiceLocator.Instance` and saves the current `IJobFileService` through `CreateTypeFromInterface`. It then calls `RegisterInstance` four times to install fakes for `IJobFileService`, `IPrinterService`, `ISKUService` and `ILabelTypeService`. In the `finally` block it unsubscribes from the closed event and re-registers only the saved job file service. The other three fakes stay in the locator for the rest of the run. That is the leak: whatever test resolves a printer, SKU or label type service next gets a fake whose dictionary refers to this test's locals.

I could fix it in place by saving all four originals and restoring each one in `finally`. That is easy to get wrong every time a registration is added. Instead I'll use `LocatorRegistrations`, a disposable scope that probably remembers what was registered before each `Register<T>` and puts it back on dispose. I still need to check that it behaves that way, including when nothing was registered before. With `using var`, cleanup runs when the method exits, so I can drop the manual `locator.RegisterInstance(jobFiles)` and the `locator`/`jobFiles` locals. The unsubscribe stays in `finally`.

Order matters a little. The using-scope disposes after the `finally` block, so the event is unsubscribed before the services are restored. That looks harmless. I also need to confirm that restoring an interface with no earlier registration leaves the locator as it was, rather than throwing or keeping the fake. The behaviour a test should lock in is that after this test runs, resolving each of the four interfaces returns what was there beforehand, on both a pass and a failed assertion.